The asset editor tests cover less than they should. The .vrmat round-trip test saves and reloads a material with only one linked bitmap. That leaves untested whether every linked texture gets a free name and has its relative file resolved beside the .vrmat. Nothing checks the editor's event stream either. Notifications sent back to back should arrive in order, and shutting the server down should end the stream even while the editor sends nothing. Without that, a server that hangs on shutdown with an idle editor attached would go unnoticed. Extend the tests to cover both behaviours.

The test class builds an AssetEditorServer, a gRPC channel and a Host.HostClient in its constructor. Dispose shuts the channel down with a 5-second wait, then calls server.ShutdownSync() and disposes the project. SaveToVRMatAndLoadItBack creates one TexBitmap at "/Oak/Bitmap" with a relative "wood.png" and a material "/Oak" whose diffuse_tex links to it. It saves to oak.vrmat beside the document and loads it back. It then checks that the copy is "/Oak#1", that "/Oak#1/Bitmap" exists with its file resolved against the folder, and that after Idling the stored plugin's link points at the renamed bitmap.

With a single child plugin, a renaming or path-resolving loop that only handles the first linked texture, or only the diffuse slot, would still pass. So I'll add a second TexBitmap, "/Oak/Bump" with "grain.png", linked through bump_map. I'll create it before the material, the same way the first bitmap is created. After loading, "/Oak#1/Bump" should exist with its file resolved to the folder plus "grain.png". I'll keep the existing stored-plugin check on diffuse_tex. Adding one on bump_map would be tempting, but the Idling store check is about the link following and one slot shows that. I'll update the summary so it talks about two bitmaps and their links.

The event stream needs a new test. The editor opens it with client.NotifyEventStream() and the server pushes notifications such as RefreshUI and SelectPlugin. The catch is timing: notifications are probably dropped until the server actually holds the stream. Sending one right after opening the call would race. So I'll start a MoveNext on the response stream and keep calling server.RefreshUI() in a loop, waiting 50 ms on that MoveNext each time, until it completes. After that the server holds the stream. Then I send RefreshUI and SelectPlugin("/Oak") back to back. Earlier refreshes may still be queued, so I read forward, each MoveNext bounded to 10 seconds, until a message carries SelectPlugin. I then assert its name is "/Oak". Checking that the selection is seen after the refresh backlog is a loose test of ordering, and it doesn't depend on how many retries the handshake took.

The second half is shutdown. The editor sends nothing on its side of the duplex call, so a server that waits for the client to finish would block forever. I'll run server.ShutdownSync() on Task.Run and assert it finishes within 10 seconds. That way a hang fails the test instead of freezing the run. I need System.Threading.Tasks for that.

Shutting the server down inside the test clashes with Dispose, which calls ShutdownSync again. A second shutdown may throw or block, and I don't want to rely on it being idempotent. I'll add a serverShutDown flag to the class, set it before the test's shutdown call, and have Dispose skip ShutdownSync when it is set. The channel shutdown and project disposal in Dispose stay as they are.

The call sits in a using block so it is disposed even when an assertion fails. The test pins down three things: notifications reach an attached editor, a selection arriving after refreshes is still delivered with the right plugin name, and shutdown ends an idle stream within a bound.